Some tests need extra data in more than one section of the test data file. The data helper accepts only one section, so these tests patch the temporary file by hand afterwards with string replacement. That is verbose and fragile. The helper should accept several sections in one call.

Today `Program.DataWith(section, elements)` reads TestData.xml, inserts the elements right after the one `<section>` opening tag, and writes the result to a new temp file. The live-show tuner test also needs a session. It reads that temp file back and replaces `</Library>` with `</Library><Sessions>…</Sessions>`, building the whole section inline. The recording-soon test does the same thing to add a Job after `<Jobs>`. I want one call to take pairs of section name and elements, as `params string[]`. It should apply each insertion in turn to the text in memory and write the file once. Existing single-pair callers keep compiling unchanged.

With this, the tuner test can target `<Sessions>` like any other section. That only works if the data file has an empty `<Sessions>` element with an opening tag, because a self-closing one would never match. I still need to check that file and add the element there if it is missing. An odd number of arguments will throw when the code reads `i + 1`, which is acceptable in test code. The two converted tests should still find "Live Show" in lbTuner and still see the soon job.